The raw materials box animation uses hardcoded values: the fill-all call always animates up to 10 boxes, and each box pulses to a fixed 1.25 scale. If the box count or desired pulse size changes, the animation drifts out of sync. It should follow the configured values.

The method that calls AllBoxesState(true) starts AnimateBoxes(2, 10), so "all boxes" means exactly ten no matter how many boxes the panel really has. Inside AnimateBoxes, the loop from oldState to newState pulses each box with DOScale to 1.25 on both axes, yoyoing out and back over two 0.5-second loops. If the box count differs from 10, the loop can skip boxes or index past the end of panelUI.boxes. The pulse size also can't be tuned.

The class probably already has maxBoxes and scaleMaxState as the configured count and target scale, so I'll use those rather than add new settings or read panelUI.boxes.Length directly. That keeps one source of truth. I still need to confirm that maxBoxes matches the length of panelUI.boxes. A test should check that the fill-all path animates every box and that the pulse peaks at scaleMaxState.